If the player clicks the attacking character while its attack is still playing out, the combat buttons come back on. Clicking "Over Button" then hands the turn to Ghoul and forfeits the attack. An attack in progress should keep its choices and keep the buttons disabled until it finishes.

When a pc is selected, the selection routine in combatmaster refreshes the banes for `opc` and the GUI details for `walkmaster.oselectedpc`. It then always calls `setupcombatbuttons()`, whatever the current phase is. While `cphase` is `Combatphase.Attackgo`, the attack has already committed its target and path and has its buttons off. Reselecting the attacker, for example by clicking Aldric mid-attack, turns those buttons back on. The Over button can then end the turn partway through, and the attack never completes.

The fix is to skip `setupcombatbuttons()` when the phase is `Attackgo`, so the attack keeps its picks and its buttons stay off. The banes and GUI details still refresh. Another option is to block the click on the character entirely, but that would stop the player from inspecting the character, which is harmless. The guard belongs at the place where the buttons get re-armed.

The test starts an attack with a move to (2, 2), wait 1, then (2, 1), and clicks Aldric. It checks that "Over Button" does not hand the turn to Ghoul. It also checks that after waiting, the forced move path to (2, 0) still plays out.